Several room and space helpers in our element utilities return wrong or missing results. A family instance's phase-specific room gets replaced by its default room. Elements inside groups never resolve a room, and a group spanning several rooms can throw instead of returning nothing. The computed room height treats the base offset with the wrong sign. The from/to-room routine fails on families that have no calculation points. The space-creation helper creates a space but does not hand it back. Callers need correct rooms, heights and the created space for tagging and scheduling.

When a phase is available, the family-instance branch looks up the room with `get_ToRoom(phase)` or `get_FromRoom(phase)`. It then runs two checks, not tied to the phase, that overwrite `_roomFinal` with `fI.ToRoom` and then `fI.FromRoom`, so the phase result is discarded whenever either property is set. FromRoom also beats ToRoom whenever both exist. I want the non-phase properties used only in the else path when no phase lookup happens. There, ToRoom should come first and FromRoom be the fallback, which matches the preference the phase path appears to have.

The group branch filters `groupElements` with `el is ElementType`. Types have no location, so `GetRoom` gives nothing useful, and the intent is clearly the opposite: keep only the instances. `SingleOrDefault` also throws when the members fall in more than one distinct room. I'd rather treat an ambiguous group as having no room. So I'll collect the distinct rooms into a list and return the room only when exactly one exists, otherwise null. The edge cases are an empty group, a group with one room, and a group spread over two rooms.

The room point Z is computed as upper limit elevation plus limit offset minus level elevation, and then the base offset is added. Measured from the room's base, the base offset should reduce the available height, not increase it, so its sign flips. The `GetSpatialElementFromToCalculationPoints` call throws for families without calculation points. The surrounding try then probably swallows the exception and skips the rest of the from/to logic. Guarding the call with `HasSpatialElementFromToCalculationPoints` avoids that. It does scope `xyzTo` and `xyzFrom` inside the guard, so I must confirm nothing later in the try refers to them. Finally, the space helper calls `doc.Create.NewSpace` in both the phase and no-phase branches and drops the result. Returning it directly lets callers use the new space. I should check what the method currently returns after the try, probably null, so the catch path still behaves the same.

Tests should pin down several cases. With a phase set, a door's phase room must win. Without a phase, ToRoom must be preferred over FromRoom. Group instances must resolve to their single room, and a multi-room group must give null without throwing. A room with a nonzero base offset must get the corrected height. A family lacking calculation points must not fail the from/to routine. Creating a space must return a non-null Space in both the phase and no-phase cases.